When a drop item enters the falldown state, it runs the base class's falldown exit logic instead of the entry logic. Whatever setup the base class does for falling is skipped, and teardown runs at the wrong moment. A falling drop item should behave like any other item starting to fall. Separately, the FSM state callbacks in DropItem (and the stage classes) name their parameter type as a bare `State`, which no longer clearly means the state machine's type. They should refer to the FSM state type without ambiguity so the project builds cleanly.

DropItem overrides a set of FSM hooks from Item: enter, exit and update handlers for idle, spawn, boost, disappear and falldown. Each takes a bare `State`. Most of them either do local work or defer to the base. Spawn sets the scale to zero and raises the depth. Boost exit clears `isSmashing` and restores `initScale`. Disappear exit calls the base and resets `scoreMultiplier` to 1. EnterFalldownState is the odd one. Its only body calls `base.ExitFalldownState`, so entering falldown runs the base exit path and never the base enter path. That looks like a copy slip rather than intent, since no comment explains it and the only other override that calls the base, ExitDisappearState, calls its own base hook.

The fix is to call `base.EnterFalldownState` with the same arguments. I considered dropping the override entirely, since it would only forward to the base. Keeping it with the correct call is the smaller, clearer change and leaves a place for drop-specific falldown behaviour later. I still need to look at what Item's falldown enter and exit actually do, to judge which visible symptoms this was causing, for example velocity or grid registration not being set up.

The type change goes with this. The same rename is happening in ArcadeStage and CasualStage, which suggests a bare `State` now probably collides with another type, or resolves to the wrong one, in these files. Qualifying every hook parameter as `fsm.State` makes the overrides match the base signatures unambiguously. Every override in DropItem has to be updated together, or the mismatched ones will no longer override. Any other Item subclasses probably need the same treatment, and that still needs checking.

For a test, I would put a DropItem into falldown and assert that the base enter side effects happen and the exit side effects do not. Then I would leave falldown and confirm the exit runs exactly once. It is also worth checking that pooled reuse still resets `scoreMultiplier` and scale as before, since those exit hooks keep their behaviour.